The Apply click handler that opens the project picked in the file browser has a misspelled local variable and a needless cast. This makes the code harder to read and search. Please tidy it so the name is spelled correctly, with no change in behaviour.

The handler takes the clicked button's DataContext as a CommandViewModel. It casts that view model's Child to Lister through an intermediate (object) cast and stores it in a local named containdLister. If that Lister has a CurrentFile, it calls Open on the MainPaneViewModel with the file's Path and true. The misspelling makes the name awkward to grep for. The cast to object before the as Lister adds nothing, because as already does a checked reference conversion.

I'm renaming the local to containedLister everywhere it is used and dropping the object cast. Before removing the cast, I need to check the declared type of Child. The as operator only compiles if a reference conversion to Lister can exist, so this works if Child is typed as object, an interface or a base of Lister. If it is typed as an unrelated class, the cast has to stay. Runtime behaviour is identical either way. A build of the file is the real check.